The SendMail function in MailSender is hard to read because its locals carry meaningless names: a single letter for the file helper and an opaque underscore-prefixed name for the progress counter that becomes the negative error code. Rename them so their purpose is obvious, and keep the behaviour and the returned codes exactly as they are. The same cleanup is going on across the other SQL CLR functions.

SendMail keeps an integer that it moves through 1, 10, 20, 30, 40 and 50 as it builds the SmtpClient, sets credentials and SSL, fills in addresses, subject and body, adds attachments and sends. On any exception the catch returns the negative of that value, so the caller can tell from the code which stage failed. It is currently called _rtn_2, and the FileHelper instance used to load attachments is called v, right next to a loop variable named v2. Neither name tells the reader anything. I'll call them stage and helper. Those are the same names the download function is moving to, and the file-finder and delimited-file functions are moving to helper too, so all of these read alike.

This is a rename only. The stage values, the order of assignments, the catch that returns -stage, and the finally block stay as they are. I leave v2 alone in the address and attachment loops to keep the change small. Nothing outside the method refers to these locals, so no callers need to change. A test should check that the returned codes don't change: 1 on success, -50 when the send fails, and -40 when an attachment path is bad. As long as the build passes and those codes come back as before, the change is sound.